The tank's equipped-parts array on GDTank is exposed under the name `geu`. That name says nothing about what the array holds, which is the item slots fitted to a tank: chassis, then unit parts. Code across the garage UI, battle setup, script messages and tests reads it by index, so it is hard to follow. Give the array a descriptive name and update every caller to use it.

GDTank exposes an array of _ST_ITEM entries named `geu`. Callers index it directly. In this formation frame, slot 0 being non-zero means a tank is registered and a cover is drawn. Slots 1 and 2 both being zero marks the tank as missing its leg parts. Slots 3 and 4 both being zero marks it as missing its can parts. In both missing cases the HUNOU icon is shown and `b` is cleared. Other code does the same: the battle setup code reads chassis defense and the trait level from slot 0, and the C units from slots 1 and 2. The double-engine screen reads slot 2, and the double-C-unit screen reads slot 4. The name `soubi_parts` matches the existing `gd_tank.soubi` and makes clear that these are equipped parts.

This is a pure rename. I am not adding an alias property that keeps `geu` alive, because two names for one array invite drift. Every read and write of the field has to change, including the foreach in the debug test and the assignment in DataTests. The indices, the `no` comparisons and the behaviour stay exactly as they are. The main check is that the project compiles with no remaining reference to `geu`. The existing DataTests, which build a tank and set slot 0, should then pass unchanged.